The error reporter and the error-log trimming routine are hard to read because their locals have meaningless names like text, text2, text3, text4 and array. Nobody can tell at a glance which string is the dialog message, which is the full report, or which is the previous frame line used to collapse repeated frames. Give these locals names that say what they hold, without changing any behaviour: same dialog text, same log file contents, same duplicate-frame collapsing, same trimming rule. This is part of a wider pass that renames misleading identifiers across the game and its tests.

Report builds two strings from an exception. The first is "ERROR: " plus the exception message. It is logged unless silent, shown in the MessageBox, and reused as the header of the file entry. The second starts from that header plus a blank line and gets one ">Type :line (Method)" entry per stack frame. A frame line identical to the one just before it is skipped, which shortens deep recursion traces. If walking the frames throws, the report falls back to the header plus exception.StackTrace. The result is appended to ErrorFile under logLock with a timestamp. The trimming routine reads every line of ErrorFile and, when there are more than 255, keeps only the second half. At the moment these values are called text, text2, text3, text4 and array, so a reader has to trace every assignment to work out which is which.

I am only renaming: text becomes message, text2 becomes report, text3 becomes previousLine, text4 becomes line, and array becomes lines. I considered also tidying the long concatenation that builds the frame line, or switching to a StringBuilder. That would mix a behaviour-sensitive edit into what should be a purely mechanical one, so the expressions stay exactly as they are. In particular the order of appending Environment.NewLine to message must stay the same: it happens after Log but before the MessageBox. So the dialog gets the trailing newline and the log call does not. The comparison against previousLine must also still happen before previousLine is updated, so only back-to-back duplicates are dropped.

There are edge cases to keep in mind. report is assigned in both the try and the catch, so definite assignment still holds after the rename. The name "message" must not clash with anything else in scope; exception.Message is a member access, so it is fine. "lines" is local to the trimming method and does not collide with "line" in Report.

The same pass touches other files: test helpers now wait on IsLoadingContent and call ShowGame, and the stage API uses AddEnemy and AddProjectile where AddPlayer and AddEnemy were misused. Those renames have to land consistently or the build breaks, so I will rebuild the whole solution. For this file, a test should show that a thrown exception with recursive frames still produces a log entry where consecutive identical frame lines appear once. It should also show that a log over 255 lines is cut to its later half, for example 300 lines down to the last 150.